Event log calls across the web pages pass a raw event ID as a bare literal. Sometimes it is written 4097 and sometimes 0x00001001, which is the same value in two forms. Nothing ties these calls together or says what the number means. We want every page to log under one named execution-event ID, so the meaning is clear and the value can be changed in one place.

In CheckUserImage, three calls pass 4097 straight into Logger.SystemEventLog: the invalid-post-format warning through WriteMessage and the two exception handlers through WriteException. Other pages do the same, some spelling the value 0x00001001, which is also 4097. Nobody reading these calls can tell this is the generic "execution" event category. If the ID ever needs to change, every page has to be touched by hand, and one missed call would quietly split the log into two IDs.

I'm replacing each literal with (int)LogEvents.EXECUTION_EVENT. Logger still takes an int, so the cast keeps the call signatures unchanged. The member needs to stay at 4097 so the IDs written to the log don't change for anyone filtering on them. I should check that LogEvents is reachable from these pages without a new using. I also need to sweep the remaining pages for both spellings, including the hex one in the unhandled-exception paths of IsValidPostFormat. A useful test pins that the enum value equals 4097.